The test for the registration notice form (RegistrationNoticeOfAProjectNeedsItsNumberDateAndFile) currently opens the form with a hard-coded project id and a made-up detail id. Neither is taken from what the server actually holds. The form should be opened the way a project's notice upload would open it: with a real project from the project list and one of that project's real details. Otherwise the test does not show that the form works on real data.

Today the test builds a PeaProject by hand, with projectId 50003 and a name. It then passes the literal "D50004" as the detail id to OpenRegNoticeNumberForm in Add state. The existing comment admits that no page of the first commit hosts the form. These ids are guesses. If the seeded data changes, or never matched, the form is tested against a project and detail that do not correspond to each other. The sibling tests in this suite are moving the same way, looking up projects by name through Jobs009To010Tests.Project instead of using fixed numbers.

So I will take the project from the list by its name, 示例三期项目收益票据项目. Then I will ask for the project's details through function 163012, sending a ViewinstitutioncreatedReq with that projectId. I use the first entry of openDetails as the detail id. I use the service call rather than a hard-coded detail because the detail ids belong to the server. First() will throw if the project has no open details, and that is a fair failure for this test. The rest of the test, which submits through tsbSubmit, stays the same.